The map-switch purchase on the remap screen uses the wrong `Player` for each step. The remap should go out through the "player" service client, which checks the resources left after paying against the server's reply. The spend context should come from the game's own player.

Right now the screen spends the remap cost with `rpc.Player.EUpdateResourcesContext.Remap` and then calls `Player.switch_map`. Inside `world.ui`, the unqualified `Player` is the game's player class, so the two names are crossed. The server request belongs in `rpc.Player`. That class sends `mi` to the "player" service. It routes a false reply to `onFailure` with `ERROR_FAILURE`, and it compares the reply's resources with the client's. The update context probably belongs on the game's `Player`, which is what `spend` takes. Once the names are fixed, the call sites of both need a look.

The order stays as it is. The resources passed to `switch_map` are read after `spend` has deducted the cost, so they are what the server should report back. If the spend fails, no request goes out.

I still need to check how the screen handles a failure reply. Only `onSuccess` is set here, so `m_waitingForResult` and the loading indicator may never be cleared.

A test should pin down three things. A paid remap sends the index and the post-spend resources. A mismatch in the reply is logged. A failed spend leaves the screen idle.